Two component gaps need fixing and pinning down with tests. First, when the colour picker's field has a validation error, the message is never visible. The input is marked invalid, but Bootstrap only shows feedback that sits next to the invalid input, and here it does not. Users get a red border with no explanation. Second, the media player keeps playing the first `Src` it was given. A parent that later switches to another file, or passes an empty `Sources` list again, gets stale or missing sources. Both should follow what the caller currently supplies.

The media player builds its source list in `OnInitializedAsync`. When `Sources` is empty and `Src` is set, it overwrites the `Sources` parameter itself with one entry built from `Src`. Because that runs once, a later `Src` is ignored. If the parent passes an empty `Sources` again, the parameter is reset and the list is never rebuilt. I'll move the logic to `OnParametersSetAsync` and render from a private `_sources` field, leaving the parameter as passed. Fixing the render tree alone isn't enough: a browser won't reload a media element whose `<source>` children change after loading. So I'll key the video and audio elements on the joined source URLs, which makes a new source list produce a fresh element.

The test renders audio with `song.mp3` and expects one source, `song.mp3|audio/mpeg`. It then re-renders with `song.ogg?v=2` and an empty `Sources` list and expects only `song.ogg?v=2|audio/ogg`. This covers the "empty Sources passed again" case as well as the new `Src`. It also depends on `GetDefaultMimeType` giving `audio/ogg` despite the query string. I still need to check that it handles the query; if it doesn't, that needs fixing too.

For the colour picker, the test's own comment states the cause: `.invalid-feedback` is shown only as a sibling of an `.is-invalid` input, and this feedback is not one. The fix is probably to add `d-block` to the feedback element instead of reshuffling the markup. The test sets up an `EditContext` whose `ValidationMessageStore` holds "Pick a darker colour" for the `ValidationFor` field. It asserts three things: the input carries `is-invalid`, the feedback text matches exactly, and the feedback carries `d-block`. The component's markup still needs a look to confirm where the feedback renders. I'll keep these tests beside the other component tests in the same class.